The local flag named `check`, which builds the CommonCurcode filter for personal POA stocks, has a vague name. It actually tracks whether the current contape row is the first term, so readers have to trace the loop to see what it does. It should get a name that says this, in the code and in its comment, with no change to the SQL produced.

Today a bool called `check` starts as true and is set to true again when tnPersonalpoastocks is 1. The loop over loContape rows uses it to add the first CommonCurcode='...' term without a leading OR, then clears it. After the loop, if it is still true there were no rows, and the clause becomes " 1=0 " so nothing matches. The name `check` says nothing about any of this. The comment above the block refers to "the check flag", which is just as unhelpful.

I am renaming it to `lpFirstrow` to match the lp/tn/lo prefix style already used here, and updating the comment to the new name. I am not restructuring the loop, for example with string.Join over the codes, because that would change the code that builds the SQL when all I want is readability. The flag is only used inside this block, so nothing else needs updating. A test should confirm the output is unchanged: two rows give " AND ( CommonCurcode='A' OR CommonCurcode='B' )", and zero rows give the 1=0 clause.